The ordered-listing methods for testmag take a caller-supplied ORDER BY string and paste it into the SQL text unchecked, so any text can end up in the query. Both the collection and the DataTable variants should accept only a proper column-ordering expression. Anything else should be rejected with a clear argument error before the query is built.

Today GetAllCollection_Ord and GetAllDatatable_Ord concatenate ColsOrder directly after "SELECT * FROM testmag ORDER BY ". Whatever the caller passes goes straight to the database, whether that comes through GetByDataReader or TnetSql.ExecuteReader. The value can't be bound as a SqlParameter, because ORDER BY needs identifiers and sort directions, not values. So the realistic fix is to check the string against a whitelist pattern before concatenating it. TnetSql.ORDINAMENTO_COLONNE_O_VUOTO is probably already defined for exactly this shape, a column list or empty, and reusing it keeps the rule in one place.

I'll add one private helper, CheckColsOrder, that both methods call. It matches case-insensitively, so "asc" and "DESC" both pass. It returns the string unchanged when it matches. A null or empty value skips the regex and comes back as it is. A non-matching value throws an ArgumentException with the message "Ordinamento non valido" and the parameter name "ColsOrder". Tests should check that typical inputs like "col1 ASC, col2 DESC" still build the query. They should also check that input with extra SQL tokens throws ArgumentException before any command runs. I still need to look at how the existing pattern treats whitespace and bracketed names.